The members tests build their game state by hand. BootstrapMakesTheHero registers an empty map scene, flips Bootstrap settings and places Bootstrap directly, so it never passes through the path a player actually takes from the title screen. These tests should start a new run the way the title screen does, in the real scenes, and wait for the map to come up. That way they check the hero the game truly produces. Gear coverage is no longer wanted in this file. The summary should list what the file covers.

Right now BootstrapMakesTheHero calls StartGame, then registers "SlayMapScene" as an empty scene. It sets BootstrapSettings.DisableBootstraps to false and LaunchSlayMap to true, and places Bootstrap as a root. That reaches the hero through a side door. The map scene is a stub, and the Bootstrap flags are set by the test, not by the game's start. If the title screen's way of beginning a run drifts from what Bootstrap does alone, this test would not notice. The map and save tests are moving to the same start: RunLauncher.BeginRun(true, seed) after GameScenes.RegisterAll. The members test should match them, and there should be one shared way to reach a run's map.

So the test begins with Engine.Reset. It points ProfileService.Folder at a fresh temporary folder, because a real run start probably touches the profile and must not reuse files across tests. It turns TutorialTips.ForceEnabled off so tips don't interrupt the run. It registers the real scenes and begins a run seeded "hero". Then it waits on HarnessFlows.MapReady with a 3000 bound, and the failure message says the map did not come up. The hero assertions that follow stay as they are: exactly one party member, and its job header. The SceneManagement using goes, and System.IO comes in for Path. The map and save tests also clear BattleController.PresenterOverride before starting. Whether this test needs that too still needs a look.

GearCountsOnlyWhileWorn goes. The summary's mention of gear becomes a mention of the preview copy that the file already tests. What the new test must pin is that a run begun the title-screen way ends with exactly one hero on the map.